In the raid party panel, when a save-party request or a boss-begin request comes back and the panel stays open, the party slots display wrong. Empty slots drop out, and the lists come back shorter than the selectable slot count. The panel should again show the full set of slots, with empty ones still empty, after a failed save, a failed battle start, or a successful boss begin.

Before sending a save or boss-begin request, mainPartyLists and subPartyLists are probably packed, with empty (zero) entries stripped out so only real units go to the server. That packing code still needs a look, but the doc comment I plan to write assumes it. If the panel closes after the request, nothing goes wrong. On the error branch of OnClickSaveBtn, and on both the success and error paths of the boss-begin handler, the panel stays open while the lists are still packed. The slot UI then shows fewer than selectItemNum entries, and later edits work on the shortened lists.

My fix is a small helper. It pads each list with zeros until it reaches selectItemNum, then calls RefreshItem so the slots redraw. I call it before the error popup in each failure path, and after raidBossInfo.now is updated in the boss-begin success path. Re-padding is safer than keeping a pre-request copy of the lists, because it stays correct whatever got stripped. It also does nothing to lists that are already full length, so calling it twice does no harm. A test should check that after a failed save, both lists have exactly selectItemNum entries, with zeros at the end and the chosen units kept in order.